Serial input from the receiver rarely lines up with read boundaries. An NMEA sentence and the start of a UBX frame often come in one read, with the rest of the frame in the next. The receive routine is meant to store the NMEA text, join a split UBX frame before decoding it, and drop a frame whose checksum is wrong. Nothing covers this today, so a regression would go unnoticed until a real device misbehaves. A test is wanted that feeds split and mixed data through a real serial port opened from the form, and checks what reaches the text boxes.

The existing tests drive the form through a `Bench` helper: they read controls with `Get`, press buttons with `Click`, and let the message loop run with `Bench.Pump`. They never send bytes to `serialPort1`, so the receive path is untested. Faking `SerialPort` would skip the reassembly I care about. So I open a pseudo-terminal with `openpty` from libc, find the slave's path with `ptsname`, type that path into `comboBox_PgaeSelectComport`, and press `button_Connector`. The form then opens a real port, and writing to the master side gives me control over how bytes are split across reads. I build the bench with `connect: false` so it does not open a port of its own first. This ties the test to a Unix libc. That is acceptable here, since the test already relies on a path like `/tmp/gps.txt`.

The sequence matters. The first write is an ASCII `$GPTXT` sentence followed by the first bytes of a CFG frame of class 06, id 07, with payload length 0x14. After it, `strNMEAData` should hold exactly the sentence with its CRLF. `textBox_EditLEDperiod` should still read "2000", which proves a half frame is not decoded early. The second write completes that frame and adds a full 06 08 rate frame. The LED period should then read "3000", because the payload starts C0 C6 2D 00, which is 3,000,000 µs. The dim length and the measurement period should both read "200".

The last write is a 06 08 frame with F4 01 (500) in the payload. Its second checksum byte is 76, but by my count it should be 75. The measurement period must stay at "200", which checks that frames with a bad checksum are thrown away and not applied.

After each write, a `send` helper pumps messages for 200 ms so the DataReceived handler can run. I close both pty descriptors after the bench is disposed, so the port is shut before its device goes away. No production code needs to change for this.